When the currently active profile is renamed, anything that displays the current profile's name, such as the title, keeps showing the old name until the player switches profiles. Renaming the active profile should update that display right away.

SaveProfile looks up the token of the profile at the given position. If the slot is free, it creates an empty profile there that is not current. Either way it stores the name and raises profileRenamedEvent. Listeners that show the current profile's name probably listen only to profileSwitchedEvent, so a rename of the active slot never reaches them. I could make those listeners also handle profileRenamedEvent. But that event fires for every slot, and the title would then have to work out whether the renamed slot is the current one. The simpler fix is for SaveProfile to also raise profileSwitchedEvent when the renamed slot is the current profile.

I decide whether the slot is current before any new profile is created. I compare the slot's token with the token of GetCurrentProfileIndex(). A null token means a free slot, and a profile created into a free slot is never current, so it must not count as current. I will check that switch listeners can safely run when no actual switch happened. A test should rename the current profile and expect both events. Renaming any other profile, or creating one in a free slot, should raise only the rename event.